The stamp and signature frame animations in DeductionWordMenu's completion sequence pass their end value with a redundant explicit float cast. Please tidy these calls so they read cleanly. The animations must keep the same frame ranges and durations.

In the completion sequence, DOVirtual.Float tweens from 0 to bigStampSprites.Count - 1 over 0.7 s, and to signatureSprites.Count - 1 over 0.8 s. Each callback floors the value to choose a sprite. The end value is written with a cast such as (float)(bigStampSprites.Count - 1). That cast does nothing extra: Count - 1 is an int, and C# converts an int to a float implicitly where a float parameter is expected. The cast only adds noise next to the comment that explains the frame-flooring trick.

I am dropping the cast in both calls and keeping the 0f start literal and the durations. Behaviour stays the same. Small sprite counts convert to float exactly, so the end value does not change, and neither does the flooring or which frame shows last. I could pull each count into a named local, but that is more change than this tidy needs. I could also add a clamp to the callbacks, which would change behaviour, and that is outside this task. A test, if any, would check that the final sprite shown is the last one in each list.